Every business object picks its own member of GRezimObjEnum to mean "insert or update depending on whether the row exists". Here that member is Update, and a plain edit is Edit. Callers should use one vocabulary everywhere: save for the upsert, and insert and update for the explicit modes.

Today this save routine treats GRezimObjEnum.Update as the upsert request. It calls DbTestExists() and turns the mode into Insert when no row is found, or Edit when one is. Only Insert then sets v_insert and applies defaults. The other objects use other members for the same idea, with two of them sharing Auto: Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert and YouNotSet. This one is the most confusing because Update means upsert here but a plain update elsewhere. I am moving the enum to lowercase save, insert and update and rewriting every object the same way. I am not adding a per-class alias, because that would keep the inconsistency alive.

The risky edge case is meaning, not spelling. A caller of this class that passed Update expecting an upsert must now pass save. Anything that passed Edit now passes update. So every call site needs a look, not just a rename. The comment about "An Update request" should follow the new name. A test should pin down three things. save with a missing key inserts and applies defaults. save with an existing key takes the update path and leaves aktivita alone. An explicit update never triggers DbTestExists.